Every call to StarAnalyticsEvents.SinkEvent and ItemSourceEvent has to spell out arguments that are almost always the same: a destination of "self" for sinks and an amount of 1 for item sources. Callers should be able to leave these out and get those values, without changing what existing calls record.

Right now SinkEvent needs all six parameters, including the destination string, and ItemSourceEvent needs an explicit int amount. Most call sites probably just pass "self" and 1, which is noisy. It is also easy to get wrong in code that gets touched at the same time as other API loosening, such as QueueScriptTrigger's triggerData now defaulting to an empty string. Making them C# optional parameters keeps every existing call compiling and behaving the same. Adding overloads would also work, but it adds method bodies for no gain, so optional parameters are the simpler choice.

The amount == 0 early return in SinkEvent is unaffected, and a defaulted ItemSourceEvent amount of 1 never hits a zero case anyway. Because defaults are baked in at the call site and the method signature is unchanged, callers built against the old signature need no recompiling. Any reflection or delegate use of these methods still needs a look. A test should check that omitting the argument logs "self" as the destination and 1 as the amount, the same as passing them explicitly.